When a class 0003 or 0004 item's attribute 0200 is read, the scaler-request code builds the "0300" command string in a throwaway local variable. That variable has a misleading name: it is called a SQL string but is really a meter command. The same pattern repeats at three call sites in this namespace. The scaler-request code should be tidied so the meter command is set directly, with no change in behaviour.

When the class ID is "0003" or "0004" and the attribute is "0200", the code builds the scaler request. It joins the row's ClassID, the OBIS text from format.OBISToString and "0300", and stores the result in a local named SqlScaler. It then hands that local to MeterCom.MeterCmd and calls MeterCom.Read(). The local is used nowhere else, and "Sql" in its name wrongly hints at a database query. The same two-step pattern sits in other files too, with the locals sqlFormat and unitNo. I will tidy all three in the same way.

I will assign the joined string straight to MeterCmd rather than rename the local. A better name would still add a line and explain nothing the assignment does not already say. The order of the parts and the "0300" suffix stay exactly as they are. The empty-or-null check on the result and the skip-on-failure path stay untouched. A test should pin down that the command sent for a class 0003 or 0004, attribute 0200 item is still the class ID, then the OBIS, then "0300".